The bridge answers discovery, controller-info, package-data and download-action requests, but its replies do not fit how the 001 client reads them. The tests hide this: they check only a device name, expect no package to be found, and query download actions without a CAF. Discovered devices, MSTP controller info, the field controller package (hardware data and licenses) and the per-device download actions should come back in the shape and positions 001 expects. A CAF that lacks the model number should yield an unfeasible main-code transfer with a reason, so the UI can explain why a download cannot go ahead.

Today the discovery test checks only that the first string of the first device is "AHU-1". The controller-info test checks the first list element and nothing else. The package test asserts that no Hardware node exists, because no device package is installed in the temp DocPath. The download-actions test sends an empty CAF path and deserializes the reply into DeviceLoadActions to check one MacAddress. None of this shows whether 001 could use the replies. 001 reads these replies by position and element name, not by our serializer, so a reply can deserialize on our side and still be wrong for the client.

The fix is to state the client's contract in the tests and make the bridge meet it. For GetDiscoveredDeviceList, ModMain.GetDiscoveredDevices reads the name at 0, the MAC at 2, the model at 3 and the BACoid at 9, as "id:instance". For GetControllerInfo, ClsControllerInfo.ParseXML decides the layout from the element count. Fewer than 27 elements means MSTP, with ACS and DMCS versions at positions 22 and 23. The test therefore asserts that the count is below 27 and reads indices 21 and 22. For download actions, 001 walks LoadActions/DeviceLoadAction and picks the one whose BusType is FCBus, so the test should select that node by path rather than by deserializing.

The fixture needs richer data. The FEC object gets a firmware string at property 44 and version bytes at 4128 and 4129. A second MSTP object, at 3003:0, carries properties 3030 and 3029. A DevicePackages folder gets a zip with FEC.xml, licenses.xml and meta.xml, built so the device cache accepts it. I build meta.xml the same way the cache expects, not by loosening whatever check the cache applies, so that the test exercises the real lookup path. The CAF is a zip holding app.xml. Its controller object has model, DMCS and ACS version but no model-number property, which is the case 001 actually sends.

The package reply should carry Hardware/FieldController with FCBusCommunicationIdentifier, TransferToDeviceType and HardwareDisableCapability, plus the Licenses element. The test checks only that the license text is "FEC-Standard" and does not depend on what that entry means. FCBusCommunicationIdentifier in the package is 0. In FcBusCommunicationIdentifierSet, DatalinkMacAddress is currently a separate value, 2. That makes the data link MAC look like its own addressing mode. It should become an alias of MacAddress, with the summary saying a controller is addressed by MAC or by instance number, so that code comparing against either name treats a 0 from the package the same way. Anything that still switches on 2 probably needs a look.

For download actions, DownloadRules.CanDownloadApplication should find the device by its MAC. It should accept the device because its family and ACS version match the CAF. It should then mark TransferMainCodeToDevice as Unfeasible, because the CAF lacks the model number. The test pins the Neccessity value, with that spelling as the client reads it, and that Details contains "not found in CAF file". Details is where CannotDownloadApplicationDetail ends up.

Edge cases: device[9] must keep its BACoid element with an id attribute, because the test reads FirstChild.Attributes["id"]. An MSTP controller must never reach 27 elements, or 001 would switch to the other layout. The package request passes versions as strings, "3" and "2", and these must match the cache's byte values. Several DeviceLoadActions may come back, so the test selects by BusType instead of taking the first.